Under Mono, after a case's history window is opened maximized and then closed, the Ações menu stays without the case search's own items, among them "Histórico...". Until the user switches windows, they cannot reopen the history or run other actions from that menu. Once the window closes, the menu should again show the search's items and be enabled.

The test already checks that closing the maximized history leaves none of its items in Ações. `CTrataMenu` detaches the menu on close, because under Mono a maximized MDI child that closes raises no Deactivate. What goes missing is the way back: the list form that is in front again never gets Activated, so nothing reattaches its items. I plan to listen to the main window's MdiChildActivate, which Mono does raise in these cases. When the active child is not the list's form, the handler detaches that form's items. It reattaches them through BeginInvoke, after the closed form's FormClosed has run, and only if the list is still in front. I will remove the handler where the menu is torn down.

For the test, I capture Itens() after the close. It must hold none of the history's items, oAcoes must be enabled, and one item must read "Histórico...". No dialogs may appear.